Item thumbnails in the grids are loaded from the image folder by opening the .jpg, reading it and copying it into a Bitmap. If a file cannot be read as an image, the exception leaves the file open and locked until garbage collection runs, so the picture cannot be replaced or deleted while the program runs. The same few lines are also copied into every grid-filling method across several forms. Thumbnails should load exactly as they do now, but each file should always be closed again, even when reading it fails.

Every place that fills a grid row with a thumbnail does the same thing. It checks File.Exists, calls File.Open with FileMode.Open, reads an Image with Image.FromStream inside a using, stores new Bitmap(image) in the cell, and then calls Close on the stream. Copying into a Bitmap is the right idea, because GDI+ needs the source stream to stay open for the life of an Image read from it. The copy frees the cell value from the file. What goes wrong is the Close. It runs only if nothing before it throws. When Image.FromStream or the Bitmap constructor throws, for example on a truncated or non-image .jpg, the FileStream is not closed until garbage collection runs and the file stays locked.

The plain fix is to put the stream in a using as well. Doing that inline at every call site would still leave more than a dozen copies of the pattern in this form's dgvDouble code, in the BsGrid, TitleCheckGrid, AttributeCheckGrid, dgv_ling and GroupedItemGrid code, and probably in other places too. So I'm moving it into one small static helper, PictureFromFile(path). It opens the file, reads the image, returns an independent Bitmap, and disposes both the stream and the image through nested usings. Each call site becomes a single assignment to the cell. I'm defining it as a private static method next to GetImageSteram. Every form that calls it must be able to reach it, so I still need to check how each of these forms gets access to it and that each one builds.

The behaviour is meant to stay the same apart from the cleanup. The File.Exists guard stays at the call sites. FileMode.Open stays, with the same default access and sharing. The returned Bitmap is still a copy, so closing the stream cannot affect the picture. A bad image still throws out of the helper, just as it throws from the current code, but the handle is now released first. Whether the callers should catch that exception is a separate question, and I'm not changing it here.

A test should load a valid .jpg through the helper and then check that the file can be opened exclusively or deleted straight away. It should also check that the returned Bitmap is still usable after that. A second test should pass a file with garbage bytes, expect the exception, and then confirm the file is not left locked.